The Android project doesn't compile because its using directives are broken. Many files import namespaces under an old `PribeVio.Core` prefix that no longer resolves. Others import namespaces that don't exist, or treat classes as namespaces. The goal is a project that builds cleanly again, with no change to behaviour.

This screen file imports several things that no longer resolve. It pulls in `PribeVio.Core.SAL`, `PribeVio.Core.BL`, `PribeVio.Core.BL.Authentication` and the `ICBuildData` alias, and it calls `PribeVio.Core.BL.IC_Tools.CompressMyData` by full name. The core library is referenced elsewhere as plain `Core.BL` and `Core.SAL`, so I'll point these at `Core.SAL`, `Core.BL.Authentication` and `Core.BL`. I'll also change the fully qualified call to `Core.BL.IC_Tools.CompressMyData` so the backup zipping still compiles.

The imports that nothing here seems to use are the transactional tables, WebService DTOs, `PribeVio.Screens.DataSet`, `PribeVio.AL.IC_Config_Android`, `PribeVioBluetooth` and the `ICBuildData` alias. I'll drop them rather than hunt for new homes. That needs a check, though: if a type from one of them is still used, the build will point to it. The `using static PribeVio.AL.IC_Common_Android` stays. The same clean-up applies across the other files: classes imported as namespaces become `using static`, and dead imports go. The real test is a clean build of the project, plus a backup compress round-trip that still works.